The MyModule HTTP module is supposed to open WCF services when it handles a request. It registers the IService1 interface instead of the Service1 implementation, so it cannot host the service. Fix the module so that a request through it brings Service1 up. Add an integration test under the nginx/fastcgi setup proving that GetData answers after the module has been hit.

At present MyModule builds its services list with typeof(IService1). A service host needs the concrete service class, not the contract, so the module probably fails to open anything or throws. The fix is to register typeof(Service1). I'm keeping the list-of-types approach the module already uses rather than reshaping it. The interface would only matter for endpoint binding, which is probably handled elsewhere in the module.

To cover this, the WebHost fixture also has to serve the module application. I'll extend the fastcgi-mono-server4 --applications argument so that /module maps to 001_MyModule alongside the existing / mapping to 003_WcfService1. The nginx config may need a look to make sure /module/ is routed to the fastcgi backend. The test first hits /module/ on port 8080 through nginx, retrying because startup is racy. Then it posts the JSON body "5" to GetData on localhost:5002, which is where the module's self-hosted endpoint is expected to be. It asserts the response contains "You entered: 5". That pins down that the service comes up once the module has run, and that the correct implementation answers. The request needs System.Text for Encoding.UTF8.